Calling Best.BundleConfig.IsUrgentVerHighest from Lua without an argument fails, because the binding insists on exactly one boolean. The C# method's parameter is optional, so Lua callers should be able to omit it, just as C# callers do. Other generated wrappers with optional trailing parameters share this problem.

Right now the wrapper calls ToLua.CheckArgsCount(L, 1) and then luaL_checkboolean on slot 1. A Lua call with no argument is rejected before the method runs. The C# signature probably has a default for that boolean, but the generated binding ignores it and treats the parameter as required. I'll have the wrapper read the stack size with lua_gettop and branch on it. With zero arguments it calls IsUrgentVerHighest() so C# applies its own default. With one argument it checks the boolean and passes it through, as before. Any other count raises "invalid arguments to method: Best.BundleConfig.IsUrgentVerHighest" through luaL_throw.

I'm not copying the default value into the wrapper, because then it could drift from the C# side. The same per-count pattern applies to the other wrappers with trailing optional arguments, such as LevelBatch.CreateNextTrigger, AISystem.CreateAI and Beast.SetObjectToLua, where self adds one to each count. Tests should cover calls with zero arguments, one argument and two arguments, the last of which should throw. They should also check that a non-boolean single argument is still rejected.